When a network is run with more than one time segment and with two demand sets, and the file is then saved and reopened, the per-set results do not come back as they were run. A set's stored results hold several list items with the same element name, one for each time segment. When the file loads, these collide, so loading fails or the segment results are lost. Each demand set should reopen with its own summary results and its own results for every segment, matching what the run produced. Users switch between sets in the main window's demand set box and rely on those numbers.

When the stored result sets are read back, each set's inner XML is parsed, and every element child goes into a dictionary keyed by element name, holding its full markup. The comment already says that two children with the same name make Add throw. With one time segment that probably never happens. Once NumberOfTimeSegments is 2, list results such as NetworkResultss and a stream's Resultss carry several items under one name: the summary plus one for each segment. Loading a saved multi-segment, multi-set file therefore hits a duplicate key.

One option is to key children by name plus a position. But whatever later reads these entries probably looks them up by element name and expects markup in the form GetXmlText wrote, so I would rather keep the key as it is. Instead, when the name is already present, I append the new child's OuterXml to the stored string, so that the items sit one after another in document order, exactly as written. Single children behave as before. I still need to check that the consumer reading a stored entry back accepts a run of sibling elements and not only one root. If it wraps or parses the fragment as a single node, it needs a matching adjustment. Order matters too, so the concatenation must follow the order of SelectNodes("*"), which it does.

Edge cases are a set with empty inner XML, which is still skipped, and a mix of single-valued and list-valued children in one set. Text and comments stay ignored.

The test opens the two-set fixture, sets two time segments, and runs all sets through RunAllSetsTransyt.RunSets. For each set it records the network performance indices and the first stream's mean delay per PCU, six values in all. It asserts that the network performance index values for each segment are positive and that the two sets differ, so that a mix-up would show. Then it saves, closes, and reopens through OpenFileByName, the same path File > Open takes. It selects each set in ctlDemandSets and compares every value to three places.